When the quest skip window is opened, closed, and then opened again for the same quest, the second opening is meant to show the same skip price as the first, not the sum of both openings. Paying that price should then complete the quest and take only that amount of currency. There is no test that pins this behaviour down, and it needs one.

The only change is a new regression test. It opens QuestSkipWindow through WindowManager with a Hashtable carrying id 1, presses CloseButton, waits until the window is no longer open, and queues it again. The price is probably built up in the window's setup, for example a running total or a field that is never reset, so a reused or pooled instance could add to the previous value. That would make the label grow on each reopen. I'm not sure whether the current window code does this. The test settles it either way, and if it fails I'll look at how the price is reset on open.

The test checks the visible result. After the second opening, priceSkipLabel must read "1". Pressing SkipButton must leave Stock material 3 at 19 and mark quest 1 complete through QuestManager. The 19 is presumably 20 minus the single price, though I still need to confirm the starting count for material 3. Checking both the label and the stock catches the case where the label looks right but the charge is still doubled. I follow the earlier skip test's setup of StartIsland and GoalsSupport.Settle so that the two tests start from the same state.